The documentation on the fast HSV-to-RGB routine in the colour picker renderers describes hue as a 0..1530 value. The divisor used, however, splits 255 into six sectors of 42.5, so the routine actually expects hue on a 0..255 scale. Anyone writing a caller from these comments would pass hue values six times too large. The comments should describe the scale the code really uses.

The constant div360b60for255 is 255/6, which is 42.5. FastHsvToRgb divides hue by it, truncates the result to the sector index hi, and switches on that index. The summary on the constant mixes two scales. It speaks of a 0..1530 hue in sectors of 255, yet divides by 42.5, and 1530/42.5 comes to 36, not a sector boundary. The worked example, hue 382.5 giving 1.5, is wrong for the same reason: 382.5/42.5 is 9. With this divisor only a 0..255 hue lands in sectors 0..5, and 255 itself gives 6, which falls to the default branch as the closing end of sector 5. So the arithmetic is consistent and the prose is wrong.

I am rewriting the documentation to match the code rather than changing the constant. The constant's name, with "for255", points to 255 as the intended range. Callers probably already pass 0..255, though that still needs a check. The example becomes 63.75 giving sector 1 with fraction 0.5, and the default-case note becomes "255 or more". The sat 0..1 and bright 0..255 wording stays as it is. Nothing executable changes. Still, a small test calling FastHsvToRgb with hue 63.75 and with hue 255 would pin the documented sector behaviour.